Trying on a suit in the wardrobe is meant to be preview only. Today it goes down the same path as equipping, so a try-on can end up logged or handled as a real equip. A try-on should show the suit and nothing else.

OnTryItem sets the status label to "fitting" and shows the item description. It then dispatches onEquipItem with id+1, the same signal a real equip uses. The doc comment promises that nothing is saved and no status changes. But the mediator wires onEquipItem to OnChangeEquip, so a try-on reaches the equip handler, and whatever that handler does (persisting, status, logging) probably runs for previews too. Checking a flag inside OnChangeEquip to tell the cases apart would tangle two intents in one handler. A separate onTryItem signal keeps them cleanly apart.

In the mediator I subscribe onTryItem straight to onEquip.Dispatch, so the suit still appears on the character, and I unsubscribe it in OnRemove to match the onEquipItem pairing. I'll update the doc comment too. A test should show that trying an item fires the visual equip but never calls OnChangeEquip, while a real equip still does.